Mouse events meant for a bound input element are checked against an unclear constant, `Visuelembase.E.dew`, in this control and in many other elements. They should instead be checked against one clearly named input-source constant in `Constants2`, so that every element routes input events consistently and maintainers can read the intent.

Right now the control's input handling checks two things. If `InputElement` is not `Constants2.NullObject` and the event's `Source` equals `Visuelembase.E.dew` or `EventKind.DialogClosed`, it passes the whole event to `InputElement.DispatchMouseEvent` and returns that result, so caret handling is skipped. The name `E.dew` is unclear. Another element already compares against an `InputSource` constant, but it uses `Constants` where everyone else uses `Constants2`. So the same concept is spelled in more than one way.

I am switching the comparison to `Constants2.InputSource`. I keep the `DialogClosed` alternative, the null check and the early return exactly as they are. The other elements need the same swap, and that includes the one that currently uses `Constants.InputSource`. I also need to confirm that `Constants2.InputSource` holds the same value `E.dew` did, so routing doesn't change. A test should send an event from that source and a `DialogClosed` event to a control with a bound input element, check that both reach `DispatchMouseEvent`, and check that other sources still fall through to caret handling.